The moderation test skips the site's own screens in two places. It never checks that double-clicking a row in the pending-questions list (admin/AskContentUCMng.aspx) opens the moderator's editor for that item. It also creates a user type by inserting it straight through User_TypeRul, not through the user-type admin page. The test should drive both steps through the web pages an administrator really uses. It should also confirm that the category checkboxes appear for a freshly created type.

Right now the test adds a pending question through ObraLioContentUCRul. It loads AskContentUCMng.aspx, approves the question with Button7, and checks that it shows up publicly and leaves the pending list. It never looks at the link a moderator would follow to open the item. For the permissions part, it makes a Type_ID with Common.createNormalID and inserts a User_Type directly. So it never proves that UserTypeMng.aspx can create a type, or that UserAskMngList.aspx shows anything useful for a type made that way. The related moderation tests elsewhere now open admin/ViewContent.aspx with a lowercase rowid, so the row link in the pending list is worth checking as well.

For the editor, I take the pending row with the existing Row helper. I match the window.open('…') target in its double-click handler and HTML-decode it, because the attribute text is encoded (&#39; quotes, &amp; between query parameters). I require an &amp; in the match so I get the URL with its query string and not some other window.open. Then I fetch "admin/" plus that path and check the title appears, which shows the link points at the right record. For the type, I post the type name into TextBox1 with Button1 on UserTypeMng.aspx. The page creates the id itself, so I look the id up in User_TypeFac.GetUser_TypeList() by TypeName with Single. That fails clearly if the post created nothing or created a duplicate.

Before posting the rights, I assert that classcheck_3 is rendered for the new type. That pins down that a type with empty rights still lists the categories. The existing checks on "3,4" in ObralioRight and on the checked attribute for classcheck_4 stay as they are. The test needs Regex, WebUtility and LINQ's Cast/Single, so the usings probably need a look.